The debris spawner occasionally tries to pick a debris type when none is actually eligible, for example when every debris kind is already at its own maximum. Instead of quietly skipping that spawn tick, the random pick can end up indexing into an empty list and failing. The spawner should simply not spawn anything on a tick where no kind is eligible, and keep working normally afterwards. This matters because the spawner runs repeatedly during play, so a failure here can break the simulation.

Today the update path first checks the global debris count against MaxDebris(), then calls CanSpawnDebris(), and only inside the spawn block calls GetRandomDebris(). CanSpawnDebris walks debrisWeights and returns true if any kind is below its debrisMaximums entry with a positive weight. GetRandomDebris then separately builds weightedTags from the config and returns weightedTags[Util.RandomRange(0, weightedTags.Count)]. The eligibility rule therefore lives in two places, and the values come from FuzzedInt.Get with shared coefficients, so the two evaluations can probably disagree. If the pre-check says yes but the list comes out empty, RandomRange(0, 0) gives an index into an empty list and the pick fails.

Rather than keeping the two checks in sync, I'll make GetRandomDebris the only authority: if weightedTags ends up empty it returns TagEnum.NULL, with a comment at the call site noting that NULL means every kind is at its maximum. The update code picks the tag once, only when the global count is under MaxDebris(), and skips spawning when the tag is NULL. CanSpawnDebris then has no remaining purpose and goes away. The chosen tag is also passed straight to CreateEntityByConfig instead of calling GetRandomDebris a second time inside the destination block. A side effect is that the random pick now happens before Util.TryToGetDestination, so a failed destination lookup still consumes a pick; that seems harmless.

I still need to confirm nothing else calls CanSpawnDebris and that TagEnum.NULL is never a real configured debris tag. A test should set every kind at its maximum, or give every kind zero weight, and check that an update spawns nothing and does not throw, while a config with one eligible kind still spawns that kind.